The organizational unit light editor still requires the old ReadAll and ReadAllDescendant rights, which no longer fit the new per-entity, per-action rights scheme the other editors are moving to. It should be gated by the unified organizational unit read right instead, so access checks stay consistent.

Right now the editor's RightsAttributes lists OrganizationalUnitReadAll and OrganizationalUnitReadAllDescendant. The rights enum is being reshaped into Entity_Action names: terminal editors move to Terminal_Read, Terminal_Update and Terminal_Create; registration reason groups to RegistrationReason_Create, _Update and _Read; the activity editor to Activity_Update. The old organizational unit members probably disappear from RightsAttribute, so this editor has to be mapped now or it probably stops compiling.

Both old rights collapse into OrganizationalUnit_Read, so the array ends up holding that value twice. That is redundant rather than harmful and could be a single entry. Whatever checks these arrays should be checked to confirm that a user holding only OrganizationalUnit_Read can open the editor. A user who used to reach it only through descendant-scoped rights may now gain or lose access. A test should confirm that the read right alone grants access and that lacking it denies access.